The skill tree panel no longer builds cleanly against the current UIHider API. Its transition code calls Hide, Show and HideImmediately with named arguments (`resume:`) that probably no longer match the parameter names those methods declare. Other panels call the same methods with different argument names. The panel should compile again and still hide and show its sections exactly as before when opening and closing.

In TransitionIn, the panel hides the BottomBar layer with `resume: true`, calls Bokeh.SetIn, and instantly hides the title bar, researching, list, details and mask roots with `resume: false`. It then shows every root except details, which only appears once an upgrade is picked. TransitionOut shows BottomBar again with `resume: true`. The trouble is the argument label, not the values. MailPanel passes `instant:` to HideImmediately while this file passes `resume:`, so at least one label does not match what UIHider declares. That is probably what breaks the build. The new RankPanel and MyProfilePanel call the same methods positionally.

I'll drop the labels and pass the same booleans positionally. Renaming each label to whatever UIHider uses now would break again the next time a parameter is renamed, and positional calls match the sibling panels. The risk is silently changing behaviour, so I keep every true/false value and every call order exactly as it is. I'll leave the details root hidden on entry and the 0.3s Destroy delay alone. Once it builds, a quick check should show BottomBar hiding on open and returning on close, and the details root staying hidden until selected.